The start-up test that inspects the dictionary window relies on a one-shot timer that assumes the window is already open and visible on its first tick. If the window is not ready yet, the test fails for reasons unrelated to the behaviour under test. Upcoming window tests, such as one for the About dialog, need the same "act once this modal window appears" step. I want one reliable way to do it.

Right now the test starts a 100 ms Windows.Forms.Timer. On its first tick it stops itself and fetches the Dictionary form with Application.OpenForms.OfType(...).Single(). It then reads cmbKosh and lbl_Tlsrtipstatus1, queues a "Yes" answer and closes the form. If Main.Invoke has not shown the form by that tick, Single throws inside the Tick handler. Because the timer is already stopped, nothing retries, and names, selected and status stay Nothing. A form can also be in OpenForms before it is visible, so even when the form is found its controls may not be in their loaded state yet.

I'll move the polling into a generic WhenOpen(Of T As Form) in the Ui module, next to Part and Raise, so the About test in the new window tests can use it too. On each tick it takes FirstOrDefault and returns early when there is no form or the form is not Visible. It stops the timer only when it is about to run the action, so the action runs exactly once. This avoids copying the timer code into every test. The start-up test then passes its inspection as a lambda and keeps the same assertions: the sorted kosh names, the selected "Legal", and the status text.